The nested metaclass types in the VCL port have meaningless names such as `ml`, `id`, `qy` and `oj`, and their singleton fields are named `alm`, `ahh` and `apt`. This makes the class hierarchy and `GetActionLinkClass` overrides hard to read and maintain. They should follow a readable `Meta<ClassName>` naming with a clear singleton field.

In TToolButtonActionLink, the nested metaclass is `ml`. It derives from `TControlActionLink.id`, keeps its singleton in a static field `alm`, and points `FClassParent` at `TControlActionLink.id.ahh`. Nothing about these names tells a reader which class each one describes. The better-named types elsewhere, like `TToolButton.MetaClass` with a static `Instance`, suggest a pattern. I'm going with `Meta<OwnerType>` instead of reusing plain `MetaClass`. Every call site spells out the owner anyway, and a `MetaTToolButtonActionLink` reads unambiguously when it appears as a base class or as a return type. The singleton becomes `Instance` everywhere. The static constructor and `RunClassConstructor` call keep their current behaviour.

This is a rename only, so each reference has to move together. That means the parent `TControlActionLink` metaclass and its `Instance`, the sibling action links, and the `GetActionLinkClass` overrides in TToolButton and the other controls that return these singletons. Compilation is the main check. A useful test asserts that `GetActionLinkClass()` still returns the same singleton and that `FClassParent` still chains up correctly.